On the recruitment interview scheduling screen, a selected candidate who has a job offer shows a View Offer link, but clicking it does nothing, because the script it calls is not on the page. The offer screen that the link and the Offered link are meant to open also returns 404 when it is reached under rec/. Recruiters need this link to open the candidate's offer from scheduling and show its approver and candidate status, e.g. Approved and Accepted, without hunting for the offer elsewhere.

The scheduling page, rec/Scheduling.aspx, renders a View Offer link for a candidate with an offer as href=javascript:openNewWindow('candidateId','hash');. The page never defines openNewWindow, so the click goes nowhere. The popup target, JobOfferWithOutMenu.aspx, is named relative to rec/, and the smoke list of pages in another test file still loads it from the site root as JobOfferWithOutMenu.aspx?CNDID=918. So the offer screen probably answers at the root but not under rec/, where the relative names resolve. I will put the offer screen under rec/ and fix that smoke entry to rec/JobOfferWithOutMenu.aspx?CNDID=918. Any other references to the old root path still need a look. I will not add a root alias. Moving the page is a fix that makes both the Offered link and the View Offer popup resolve.

The scheduling page also needs the openNewWindow script, and it has to build the same URL the test builds: the popup page, the candidate id, and then &sys= with the hex value taken from the link. I still need to check how other pages that already open this offer build that URL, and reuse their script rather than write a new one.

For the test, I will seed a candidate with CND_APPLICATIONSTATE 2 and CND_OFFERSTAT 1 on a published request. I will add a RECT_JOBOFFER row with JFR_APPR_ACTION 'Y' and JFR_CAND_ACTION 'A', then search for the candidate by name through SearchEvaluation. The test should check that the link markup has the exact openNewWindow form and a hex second argument. It should get the popup URL through the existing PopUp helper, so the test proves the script exists, and load it under rec/. Finally it should check that lblApproverStatus reads Approved and lblCandidateStatus reads Accepted, and it should clean up in finally.